The Export forms carry dead code that makes them harder to read and draws compiler warnings. It includes unused locals, a redundant copy of a method parameter, an unused System.Data.Linq import, and table variables that are assigned but never read. This is a cleanup pass that removes that clutter and leaves what the forms do unchanged.

In this form, LookUpFrm copies nOption into a local option, switches on it, then reassigns option = nOption before the second switch. The copy does nothing, so both switches can read nOption directly. In the two query methods, a Table<ReleaseYardContainer> tbl and a Table<locationCY> tbl are assigned but never read. The queries go straight to db.ReleaseYardContainers and, probably, gatepassTables.locationCies. Those two declarations are the only reason the System.Data.Linq import is there, so the using goes with them. System.Linq stays because the IQueryable results and the query syntax need it.

The sibling UpdateK2RegNo_Form gets the same treatment: its unused query field and nCount go, and so do the extra parentheses and the .ToString() calls on values that are probably strings already. Behaviour must not change. I keep the switch cases, the form.bSelected check and the query predicates as they are, including the comment saying every matching slot row is cleared. No new test is needed beyond confirming that the project builds without the import and with fewer unused-variable warnings. A quick manual check that the SCN lookup still fills hdrVessel.Text is worth doing.